The sounders window (wireless sirens and repeaters) no longer builds against the current TeldaNix.Configuration enums. It refers to panel statuses, operation types, operation directions, item filters, item behaviors, dispatch values, window status, auto-receive and window identifier members under names that do not match the shared definitions. Other device windows are being brought in line with the same names, and its `Resources` references also need to resolve without ambiguity. The window should compile again and keep its current behaviour: deleting a siren over RF, cancelling, sending, populating from the bank, and reporting its identity.

The window refers to enum members that the shared configuration library apparently does not define under those names. Examples are `tagPanelStatus.Canceled` and `Failure`, `tagOperationType.DeleteRFDevice`, `UsbOCCO_Truncated` and `ProgramPanelID`, and `tagOperationDirection.MainPanel` and `SystemIndex`. Others are `TagItemFilter.OnlyPartition`, `tagPopulationDispatch.Normal`, `TagItemBehavior.LinkWithOriginal`, `tagWindowStatus.Normal`, `tagAutoReceive.NotAllowed` and `tagWindowIdentifier.Sounders`. The detector, repeater and door-lock windows are being moved onto one shared vocabulary at the same time. So I should follow the names they converge on, not invent a local set.

The mapping mostly follows from how each value is used. In `RFDeleteAccessoryHandler`, the two branches that fire the canceled event become `Cancel` and `Error`. Both branches still do the same thing. The delete request and the matching branch in `ExecuteComplied` use `RFDeleteAccessory`. The abort and generic-cancel paths both issue `tagOperationType.Cancel`, and only the generic path shows the warning box. A grid send uses `tagOperationDirection.Send`. The slot-by-slot serial-code lookup, which returns one item per siren up to `Quantities.Sirens`, uses `SendTransactionWithSN`, just as the detector and repeater windows do for their serial-code lists. The default `Populate(Bank)` overload passes `tagPopulationDispatch.Unknown`. The report-code and repeater-label items copied into the assistant bank are added as `TagItemBehavior.Stored`. The window reports `Operational`, `Disabled` and `DeviceDataWindow`.

I will not add compatibility members to the shared enums. That would spread two sets of names through the library while the neighbouring windows are already moving to the single set. The `Resources` reference is a separate problem. The file imports `WiCommPro.Properties` together with several TeldaNix namespaces, and the bare name `Resources` probably resolves to more than one type. A `using` alias pointing at `WiCommPro.Properties.Resources` fixes that the same way the repeater window does. I will not fully qualify every call site.

A few mappings need care beyond renaming. The first branch of `ExecuteComplied` handles the panel-ID programming result, and it now matches `RFSerialNumberLearn`. Its comment still talks about panel-ID programming. I need to check that this is the operation that actually reports `InterferenceEMC_EMI` for a delete, and maybe adjust the comment. Swapping `LinkWithOriginal` for `Stored` could change how edits to report codes propagate back to the bank, so the meaning of `Stored` still needs a look. Likewise, `Unknown` as the default dispatcher should behave as the old default did. `GetItems` switches from `OnlyPartition` to `NormalOnly`. If those filters select different sets, the items sent from the grid would change.

The behaviour that must stay the same is visible in the code. The send path still strips items whose names start with "SSN". The row-number click still sends the whole row regardless of cell validity. Layout is still resumed even when there is no device. I will leave the other windows and any further files that reference these enums to their own edits, but the whole solution has to build together.

A test should check several things. `ExecuteComplied` with `RFDeleteAccessory` should reach the handler. The `RFSerialNumberLearn` path should call it with `Error` only when the first argument is the EMC/EMI interference code. Both `Cancel` and `Error` statuses should fire the canceled event. `GetItems` with `SendTransactionWithSN` should return exactly one serial-code item per siren slot, in slot order. With `Send` it should contain no "SSN" items. The window should report `DeviceDataWindow`, `Operational` and `Disabled`.